The camt.054 message builders work, but their variable and parameter names make them hard to review. The account number comes in as a parameter called "number". The header object carries its full type name as its variable name. The generated ids are called things like dataOtherId1, modifiedSwift and newOtherCd, which don't say which field each one fills. I want the names to reflect their roles: account id, SWIFT prefix, transaction id and message id, with the doc comments kept in step. The XML these methods produce must stay exactly the same.

Each generator builds a BusinessApplicationHeaderV01 and a Document, hands both to FullMessageBuilder, and returns BuildFullMessage's result through a temporary called s. GenerateOutResponse and GenerateIlfCrConf take a string parameter called number. It ends up only as the Id of the GenericAccountIdentification1 under Acct, so it is the account identifier. The other two methods build ids from the first four characters of a SWIFT code, today's date as yyyyMMdd, "10" and a random id. The names of those pieces hide what they are for.

In the method that takes otherBank, newOtherCd holds the four-character prefix. dataOtherId1 is built from mainRandomId and used only as TxId. modifiedSwift is built from randomForCrConf and becomes both BizMsgIdr and GrpHdr MsgId. In GenerateInDebitConf there is a single id, built from the Bangladesh Bank prefix and mainRandomId, and it fills BizMsgIdr, MsgId and TxId. So I rename the prefix to swiftPrefix, the mainRandomId-based value to txId, and the randomForCrConf-based value to msgId. In the debit confirmation the one value could be called either. I pick txId because the doc comment already describes it as the id that also serves as the message ids, and I update that comment to match. The number parameter becomes accountNo, and the summary text that says "number" is reported as the account id changes with it.

The header variable becomes plain header in all four methods. The s temporary goes, so each method returns BuildFullMessage's result directly. Nothing else is stored or logged in between, so nothing is lost. I'm deliberately not doing more, even though the code invites it. The four methods repeat almost the same header and document setup, and extracting a shared helper is tempting. That would change structure, though, and it makes the "output is identical" claim harder to check. Pure renames keep the review trivial. For the same reason I leave the second Substring assignment to the prefix alone; it only gets the new name.

The one change that can reach outside this code is the parameter rename on the public static methods. Positional callers are unaffected. Any caller passing number: by name would stop compiling, so I still need to search the solution for named-argument uses of GenerateOutResponse and GenerateIlfCrConf. Reflection or serialization that depends on parameter names seems unlikely for these methods. I should confirm that when I search. The inline comments that mention the old names, including the one about DateTime.Now being read again relative to the id, need the new names so they don't point at variables that no longer exist.

Behaviour does not change. The padding rules still hold: PadLeft(6, '0') never truncates, and a negative randomNo keeps its minus sign inside the padded text. A SWIFT code shorter than four characters still throws ArgumentOutOfRangeException. DateTime.Now is still read separately for the id and for NtryRef. Every field gets the same expression it got before; only the local names differ.

For tests, the output contains DateTime.Now values, so I can't compare whole strings across runs. The tests should parse the result and check the invariants the comments promise. In GenerateOutResponse and GenerateIlfCrConf, BizMsgIdr equals GrpHdr MsgId, and the account Id equals the accountNo argument. In the otherBank method, BizMsgIdr and MsgId both use randomForCrConf, while TxId uses mainRandomId, with the four-character prefix, eight date digits and "10" in place. In GenerateInDebitConf, BizMsgIdr, MsgId and TxId are all the same string. Together these checks would catch a swapped name.